The support page builds its request URLs in two ways. Posts go through the page's shared endpoint value, but the meta, list, ticket-detail and file-download requests each spell out the full support path by hand. If the path changes, those four calls can drift from the posts. The same page also has a reply-box InfoBar with the vague name `status2` and a redundant nullable cast. The aim is a tidy, consistent page: every request uses the one endpoint and the names say what they are. Nothing the user sees should change.

Right now `SupportPage` has a field or constant called `Endpoint`. The ticket-create post already passes it to `PostAsync`. The four GET-style calls do not use it. The meta load, the filtered list load, `OpenTicketAsync` and the attachment download through `GetBytesAsync` each hard-code "api/mobile/support.php" and then append their query. So the page has two sources of truth for the same path. A future move of the script would quietly break whichever calls nobody remembered to update.

The fix that fits is to build those four URLs as `Endpoint` plus the existing "?action=…" suffix. Each suffix stays exactly as it is: meta, list with `status=` plus `Uri.EscapeDataString(st)`, get with `id=`, and file with `id=`. I considered a small helper that takes an action name and a parameter dictionary. It would add more than it saves, since the calls differ only in their tails and only one of them needs escaping. Plain concatenation keeps each call readable where it sits.

The one thing I have to check before relying on this is the value of `Endpoint`. It must be exactly the path the literals used, with no trailing slash and no query string of its own. Otherwise the appended "?action=" would produce a malformed URL. It probably is the same path, because the create post reaches the same script, but I'll confirm rather than assume.

While I'm in the reply section, `status2` is a poor name. It exists only to avoid clashing with the page's `status` field, which holds the current list filter. I'll rename it to `replyStatus` everywhere it appears. That covers the empty-reply warning, the failure handler in the send click, and its addition to the `thread` panel. I need to make sure no other `replyStatus` is already in scope inside that lambda or the enclosing method. Reusing plain `status` would shadow the filter field and is exactly the confusion the rename avoids.

In the new-ticket form, `int? deviceId = int.TryParse(...) ? did : (int?)null;` carries a cast the compiler no longer needs. The declared type gives the conditional its target. Dropping the cast depends on the project's language version supporting target-typed conditionals, so I'll check that it builds. Semantics stay the same: the empty option or any unparseable tag still yields null, and the ticket is sent without a station. The same kind of cleanup is happening in the params page and main window: clearer local names, an unneeded loop-variable copy, and a redundant nullable cast. I'll keep this page in the same spirit and not touch any behaviour.

A test should pin down the exact request strings, because that is the only place this change could go wrong. Meta should hit the endpoint with "?action=meta". The list should carry an escaped status key, so a key containing "&" or a space stays a single value. Detail and file requests should carry the numeric id. Stale-reply handling must stay intact for both the list and the detail view. An empty reply with no attachment should still show the warning in the renamed bar. A create with the empty station option should still post a null device id.